When two requests of the same type share a network object and one of them is finished or cancelled, the shared object is torn down even though the other request still depends on it. The shared object should be destroyed only when no other remaining request of that type needs it, so that overlapping requests of the same kind keep working.

In both the per-frame cleanup in Update and the single-handle removal path, the code builds a lazy Where query over m_NWObjs, filtering by NWObjName. It then removes the entry and checks `dupRequest.Count() <= 1`. Because the query is deferred, Count runs after the Remove, so it already excludes the request being deleted. A count of 1 therefore means one other live request of the same type still exists, yet the code calls request.Destroy() and frees the object it shares. The threshold looks written as if the count ran before the removal. The comments even note that the count is lazy but still accept 0 or 1.

The fix is to destroy only when the count is exactly 0, and to update both comments to match. I am keeping the lazy query instead of materialising it before the Remove. That would work too, and the deferred evaluation after removal already gives the right number. A test should create two requests with the same NWObjName and remove one. The shared object must survive. Removing the second must then destroy it, in both paths.